The test code has two copies of the routine that creates a new group: it reads a "name策略(TXF)" signal, selects it, and builds the group under that name. SettingsDataTests keeps one copy and CTTradingJobsTests keeps another, so the two can drift apart. I want one shared way for tests to create a group, used by both suites, so any change to the group-creation flow is made in only one place.

Today SettingsDataTests has a private AddGroup(f, group). It calls SetAddSignal with a TXF line for "group策略(TXF)", runs SetDateTableAction("選取", …), checks Btn_CreatGroup, fills TB_CreateSingleGroupName and calls Add_GroupData. CTTradingJobsTests.NewGroup repeats the same steps inline before it sets the contract month and code. The two copies already differ a little. One builds the string with interpolation and the other with concatenation plus a strategy local. Nothing keeps them in step, and a third test suite would copy them again.

CTTradingUi is already the shared helper class with Run, Click and Field. I'm moving the routine there as Friend Shared AddGroup(f, groupName), which follows the NewGroup form. The restore test then calls CTTradingUi.AddGroup both before the backup and after it, and I delete its private sub. NewGroup keeps its own added work, the contract fields and the account card, and calls the shared helper for the creation part. I'm not making NewGroup itself the shared helper, because that extra setup belongs to the job tests only. The signal values (17000, the 2024/01/02 timestamp) and the control sequence stay the same, so the tests should act as before. The existing assertion still fixes the result: after a restore, only the "甲" group is left.